The exchange-rate date import routine in CustomMethods calls its data-layer procedures and cache lookups by bare names: the staging delete, the validate step and the valid/invalid import lookups. It also passes an argument name to the bulk-copy helper that the helper's signature probably no longer accepts. Across the project, data-layer calls are being moved to the RENNONOR data layer, and names resolved by imports are no longer reliable. The import should build and resolve each call against the RENNONOR data layer, without any change to what the import does step by step.

The import routine clears the user's staging rows with ExchangeRateDateImport_Delete.Execute and bulk-copies the parsed rows via importHelper.SQLBulkCopy(ImportRoutine:="ExchangeRateDateImport"). It then runs ExchangeRateDateImport_Validate, and on failure deletes the staging rows again. Finally it reads the ExchangeRateDate_ValidImport and ExchangeRateDate_InvalidImport cache items. Every one of these data-layer references is unqualified, so it relies on whatever namespace imports the file has. Other files in this same effort are switching bare or older references (for example TELRAREL.Common.DAL.TaxExpense) to RENNONOR.DataLayer, which suggests the old resolution path is going away. The bulk-copy call passes ImportRoutine:= as a named argument. I expect the helper's parameter is now called tableName, so that named call probably won't compile.

I'll fully qualify each call as RENNONOR.DataLayer.<name>. I could add an Imports line instead, but that is exactly the kind of implicit lookup that is breaking, and it risks ambiguity where a type and a data-layer class share a name. Explicit qualification matches how the neighbouring files are being fixed. For the bulk copy I only rename the named argument to tableName and keep the same string value. I still need to confirm on SQLBulkCopy itself that tableName is the right parameter and that passing the routine name as the table name means the same thing. The CacheItem and ProcResult type names in this file stay unqualified. Some other files qualify CacheItem as Common.DAL.Framework.CacheItem, so I should check that the bare name still resolves here.

The control flow doesn't change. The delete still runs before the file is read. A failed validation still triggers a second delete whose error takes precedence. The valid and invalid lookups still return a CustomMethodError on failure. A test should run an import through to both the valid and invalid outcomes, confirm that staging rows are cleared, and confirm the bulk copy targets the ExchangeRateDateImport table.